The debit-balance letter report's body label no longer lines up with its code-behind: its BeforePrint subscription points at a handler name that probably no longer exists. The report should build again, and the label's print-time logic should still run when letters render.

In the designer's InitializeComponent, xrLabelBody gets its default text ("We wish to inform you that your account shows a debit balance as detailed below."), MiddleLeft alignment, and a BeforePrint subscription to xrLabelBody_BeforePrint. Identifiers across these letter reports are being renamed, and the body handler's code-behind method is probably now called letterBody_BeforePrint. If so, the old reference no longer resolves and the project fails to compile.

The fix is to point the subscription at letterBody_BeforePrint. Deleting the subscription would compile, but the label would silently lose its runtime text logic. Nothing else about the label changes. I still need to confirm that letterBody_BeforePrint exists with the BeforePrintEventHandler signature, and that no other control, such as xrLabelBody2, still refers to the old name. A test should build the project and render the letter, checking that the body text is still set at print time.